Dialogs opened by a view model have no reliable owner window. When a view sits inside another dialog, such as the license activation window, any dialog it opens should belong to that dialog and not drift behind it or attach to the wrong window. View models need a way to find the window that shows them.

ViewModelBase holds only a log4net Logger and the PropertyChanged plumbing. It gives a view model no way to tell which window is showing its view. A view model that opens a dialog therefore has nothing to set as the owner. Application.Current.MainWindow is wrong once the view lives inside a dialog, for example the new ActivateLicenseWindowViewModel's dialog. I'll add a protected ContainingWindow property. It returns the first window in Application.Current.Windows that IsActive and falls back to MainWindow when none is active. I prefer this to passing the Window into each view model's constructor, which would change every constructor, or reaching into DialogServiceComponent.Dialog, which only makes sense for view models shown through that service.

There are edge cases. The app can be inactive when the property is read, for example after an async wait, and then the fallback picks MainWindow even though the view may be in a dialog. That is a known limit of the active-window approach. The property must also be read on the UI thread. Callers that open dialogs probably need updating to use it as the owner, and that still needs a look. A test should pin that an active dialog wins over MainWindow, and that MainWindow is returned when nothing is active.